The enemy manager class is hard to read. Many locals carry a meaningless "tmp" prefix or cryptic names like "sc". The party crystal loop calls its flag "isFriend", though the comment beside it says the flag decides which member adds defeat points. The forced-quit cleanup checks a bare layer number, 16, instead of the project's named layer for dead enemies. I want these locals renamed to say what they hold and the magic layer number replaced with the named layer. Runtime behaviour must stay exactly the same, because this code decides spawn caps, experience and kill counts.

The class works, but its locals fight the reader. Trash-set loops use `tmpTrashData`. The rare and super-rare cap checks use `tmpRare` and `tmpSuperRare`. The tag lookups use `tmpRareObjects`. `OnQuitPreviousSave` loops `tmpController` over `tmpControllers`, and the experience helper uses `tmpBonusRate`. The "tmp" prefix tells nothing; every one of these is an ordinary local. In the scenario-unlock check, the array of `Scenario` is called `sc`. I'll rename each one to what it holds: `trashIDSet`, `rareCount`, `superRareCount`, `rareObjects`, `controllers`/`controller`, `player`, `bonusRate`, `scenarios`.

Two names are misleading, not just vague. In the spawn method, the component from `GetComponent<EnemyController>()` is called `enemy`, but in this class "enemy" normally means the `Enemy` data (`param`, `targetEnemy`, `EnemyParams[i]`). I'll call it `enemyController`, matching the array it goes into. In the crystal loop the bool passed to `CreateCrystal` is `isFriend`, set true only for `PositionID.LEFT`. The comment says that flag stops defeat points being counted more than once. So `addPunitivePoint` fits, and matches the `PunitivePoint.Add` calls elsewhere. I still need to confirm what `CreateCrystal` names its third parameter, so both sides agree.

The one change that is more than a rename is in `OnQuitPreviousSave`. It skips any controller whose `gameObject.layer != 16`, and the comment just repeats "layer 16". I'll compare against `(int)Game.Layer.ENEMY_DEAD` and reword the comment to name the layer. The cast is needed because `GameObject.layer` is an int. I'm leaning on a layer enum the project already has. Before relying on it, I must check that `ENEMY_DEAD` really equals 16 and that its layer is the one defeated enemies are moved to. If the value differed, the forced-quit sweep would quietly stop crediting kills and experience, or credit live enemies. I could have added a local constant for 16, but a second source of truth is exactly what caused the magic number.

Nothing else should change. Each loop keeps its early `return`/`continue`/`break`. The rare and super-rare checks still compare with `>=` against `sRareMonstorMax` and `sSuperRareMonstorMax`. The scenario loop still breaks when `j >= unlockCounts.Length`, and the bonus rate still applies only when `PlayerParty.IsSameElements`. The comments in Japanese and English stay as they are, apart from the layer one. All renamed identifiers are locals or loop variables, so no other file should need edits. The scenario method's own `Enemy enemy` local lives in a different method, so renaming the spawn local can't collide with it.

Edge cases are the same as before. `GetControllerIndex` returning -1 still skips untracked controllers. Trash IDs still bypass the caps. The `AppearCount` index write still relies on the length check at the top of the spawn method. I'll watch that no rename shadows a static field of the same name; `controllers`, `controller` and `scenarios` look unused as class members, but the compiler will confirm.

For verification, a test should pin down the forced-quit path. An `EnemyController` on the dead-enemy layer must be removed, tagged "Enemy_Destroyed", have its kill count raised by one and give experience. One on any other layer must be left alone. A spawn test at the rare cap should still return null for a non-trash rare ID. With a same-element party, only the LEFT member's crystal should add points. Beyond that, a clean compile with no behaviour difference is the goal.